The camera fade runs at the wrong speed. Its timing depends on how many GUI events arrive in a frame, so mouse movement or key presses make fades finish early and cut short the stay-black hold. Fades should follow real elapsed time and behave the same whatever input occurs.

OnGUI is not called once per frame. Unity calls it for every GUI event, such as layout, repaint, mouse and keyboard events. Right now each call adds Time.deltaTime to savedDeltaTime. Each call that meets the fade condition also steps currentAlpha by an amount scaled to frame time. So a single frame can add the same deltaTime and apply the alpha step several times. More input events mean a faster fade, and the stayBlackForDuration hold ends sooner. The comment that says it runs once per frame is wrong too.

The fix is to do both the time accumulation and the alpha step only when Event.current.type is Repaint, which comes once per frame. I considered moving the stepping into Update instead. I'm keeping it in OnGUI so the texture drawing nearby stays where it is, but the drawing code still needs a look.

A test should send extra input events within a frame and check that savedDeltaTime and currentAlpha change exactly once.